The page classes carry explicit casts to IParserAccessor (and, in places, to Control or UserControl) on values that already convert implicitly. These redundant casts clutter code that people read and maintain. The wanted outcome is to drop them while the control-tree building behaves exactly as before.

In this file both `__BuildControlReports` and `__BuildControlTree` get their parser accessor by casting `__ctrl` explicitly to `System.Web.UI.IParserAccessor`. In `__BuildControlTree` the parameter is typed `System.Web.UI.Control`, which implements that interface, so the conversion is an implicit upcast and the cast adds nothing. The form control in `__BuildControlReports` probably derives from Control too, since it has `ID` and `Method`, so the same holds there. Plain assignment compiles to the same reference, and every later `AddParsedSubObject` call, literal text and resource offset stays as it is.

I apply the same cleanup across the other page classes. That covers the same parser-accessor casts, the `UserControl` casts before `InitializeAsUserControl`, and `Control` casts on return values. One data-bind handler also has an unused `Container` local that I remove. A test only needs to show that the pages still build and render the same control trees. Compilation catches any place where the conversion is not really implicit.